Two methods in ApiClient have names that do not match what they do. GetPharmaciesAsync takes a position, a radius and a limit. WakeDisplayAsync wakes all of a device's sleeping screens and returns how many woke. Callers and the IApiClient contract should use names that describe this behaviour: GetPharmaciesNearAsync and WakeScreensAsync.

ApiClient has two public methods whose names are misleading. GetPharmaciesAsync takes lat, lon, radiusKm and limit, so it is really a nearby search, but the name reads like "fetch all pharmacies." WakeDisplayAsync is documented as waking the device's sleeping screens and returning how many were woken, or null when the call fails. "Display" in the singular suggests one screen, and the name also clashes with the Display namespace. I am renaming them to GetPharmaciesNearAsync and WakeScreensAsync. Parameters, return types and bodies stay exactly as they are, so behaviour does not change.

Because ApiClient implements IApiClient, the interface declarations have to be renamed too, or the build breaks. Every caller probably needs updating: view models, any test fakes that implement IApiClient, and possibly the polling or screens code. I will search for both old names. Tests only need to compile against the new names. No behavioural test is needed.